Two spreadsheet behaviours are wrong. Pasting plain text from another program that happens to contain a '<', such as "a<b", is not pasted into the cell as it is, because it is probably mistaken for column data. Separately, IsLastRowEmpty and IsLastColumnEmpty report true even when the sheet's last row or column holds content. Both should behave correctly and be covered by tests.

IsLastRowEmpty compares Rows.Count with GetLastNonEmptyRow(), which is an index. Since Count is always one more than the last index, Count > index holds even when the last row is filled, so the method always answers true. The same holds for columns. The fix is to compare Count - 1 with the index. In the test, after the existing checks, I assert that both methods are true on the roomy sheet. Then I shrink the sheet to RowCount 3 and ColumnCount 2 so that its contents reach the edges, and assert that neither method is true.

For paste, the quick pre-check should send text down the ordinary path if it has no '<' or if it lacks the FieldInfo type name. The present comment says "and", so text with a '<' but no type name probably goes to column-data parsing. Only text with both the '<' and the type name should count as column data. The paste test should extend the existing PasteSelect case. It puts "a<b" on the clipboard, pastes, and asserts that cell [2,2] holds "a<b" exactly.